Tapping a name whose object has gone from the scene, such as a unit that has fallen in battle, currently makes a fresh button of that name and taps it, as if the scripts knew it only by name. The harness then reports a tap that could not really happen. A name that was on screen earlier in the same scene and has since gone should instead be reported as not on screen. Only names the scene never had should be made up.

Right now Tap looks up objects in Host.Objects by name. If some exist and none is active, it says the name is not on screen. If none exist at all, target ends up null and the code makes a button of that name. That rule can't tell a name the scene never had apart from one that existed and was destroyed, as a fallen unit is. So a tap on a dead unit quietly conjures a new object and drives scripts that should never run. What's missing is memory of what the scene has shown. The snapshot step already builds now.States each frame, so I'll keep a static set of the names seen there.

The set must be cleared when a new scene loads, that is, when the camera reference changes, or names from the last level would block made-up buttons in the next one. I clear it before taking the union with the current states, so the new scene's own objects still count. The not-on-screen test then becomes "present now or seen before, and none active". A test should cover three cases. Tapping a destroyed unit's name gives the not-on-screen message. A name never seen still makes a button. After a scene load, a name from the earlier scene is made again.